The JSON tool's test file needs updating for two problems in the exported menus. Durations are written with the millisecond part unpadded, so 1.05 seconds comes out as "0:0:1.50". That reads as half a second and misstates the value. Durations should always carry three millisecond digits, for example "0:0:30.000".

Separately, running the tool with a bare assembly file name and no destination should write the menu JSON next to that assembly. That case should succeed and needs coverage, since users often run the tool from the pack's folder.

FormatDuration builds hours:minutes:seconds.millis from the millisecond value with no format specifier. Thirty seconds therefore becomes "0:0:30.0", and 50 ms after the second becomes ".50", which is indistinguishable from 500 ms. The doc comment on the method is self-contradictory about this, a sign the behaviour was never settled. The fix is to format the milliseconds as three digits and correct the comment. Zero still maps to "0". The existing assertions on game["slow"]["duration"]["value"], on the slow scale duration and on game["kill"]["sessionCooldown"] then change to "0:0:30.000", "0:1:0.000" and "0:2:0.000". Hours and minutes stay unpadded, so only the fractional part changes.

For the destination, when DestPath is blank the tool takes GetDirectoryName of SrcPath. For a bare name like "StarPilot.dll" that is an empty string, which is probably why that case goes wrong. Resolving SrcPath with GetFullPath before both uses gives the current directory as the default destination and an absolute path for loading. Normalising once up front seems cleaner than special-casing an empty directory name. I'll also have the pack-type lookup prefer a same-named type only when it is actually an EffectPack. Otherwise a non-pack type named like the file wins and the cast fails.

The new test sets the current directory to the folder of PackPath and deletes any stale StarPilot.json there. It then calls Program.Main with only SrcPath = "StarPilot.dll" and checks for RETURN.SUCCESS and that the written file contains "scaleGroups". The test changes the process's current directory, so it may affect other tests that rely on relative paths. That needs watching.